The structure comparer gives wrong answers and can break the database it only checks. A comparison reports Identical even when relations are missing. A compare with adding turned off still puts the template's primary key onto the checked table. When missing fields are added, the SQL writes DEFAULT with nothing after it if the template has no default. Decimal defaults follow the machine's culture, so on a German system 2.5 becomes "2,5" and the SQL fails. Text defaults keep their quotes when existing rows are filled. Results and added fields must be correct on any locale.

Today the overall result in the compare routine gets Identical when neither DifferentFields nor DifferentTables is set and the numeric result stays below 0x80000. DifferentRelations is never looked at there. On top of that, CheckRelations ORs in CompareResult.Identical for every template relation it finds. So a database with one matching relation and one missing one can come back flagged as both Identical and DifferentRelations. I want Identical to be decided in one place only, so I drop the per-relation OR and add the DifferentRelations test to the final condition. A test should check that a missing relation gives exactly DifferentRelations | Success, and that a field difference still gives exactly DifferentFields | Success.

In the primary-key part of the field check, the block that builds the ALTER TABLE statements to drop and recreate the key runs whenever keyFields is non-empty. It ignores createMissing, so a read-only compare changes the checked table. Gating that block on createMissing is the simplest fix and fits how the other creating branches behave. dropExisting is still computed unconditionally. That is harmless, but it means the key is only touched when adding is on. The test should assert that no pk column exists after a compare with adding off, and that the key shows up after a second compare with adding on. Existing rows must survive that.

When a field is missing, sb2 and sb3 build an ALTER TABLE ADD statement and always append " DEFAULT " and then the raw Default. If the template has no default, the result is "DEFAULT" followed by nothing, which is invalid. If the default is a double, string concatenation uses the current culture. I emit the keyword only when Default's string form is non-empty, and I format the value with Convert.ToString under InvariantCulture. This relies on Default never being null. It is probably always set by the field-reading code, but that still needs a look, because ToString() would throw on null.

The follow-up UPDATE fills NULLs in existing rows through a parameter. For WChar fields the stored default still carries its surrounding double quotes, since it is written for inclusion in SQL text. Passed as a parameter value, those quotes would end up in the data. For WChar only, I trim the quote characters before binding. Other types pass through unchanged. The comment there says failure is acceptable, so the try block stays as it is.

Where the template default for a DOUBLE is parsed, double.Parse uses the current culture. With "2.5" under de-DE it either misreads the value or throws. Switching to InvariantCulture matches how the value is now written back out. The "Null" and whitespace case still maps to 0d.

The key test runs under de-DE, with the thread culture restored in a finally block. The template has a DOUBLE DEFAULT 2.5 and a Date with no default. The checked table has a name column of the wrong type and a row with a NULL name. The first compare with adding should report DifferentFields | CreatedFields | Success, and a second compare should report Identical | Success. Afterwards the row should read price 2.5, with the date still NULL and no quote characters in the name. The expected string pins all of that down at once.